This function-transform code, and several kernel-transform and code-factory files, no longer build. They refer to operator and type-flag names that the operator and type-flag enumerations no longer define: Colon, Access, dereference, Slice, IsUsedInParallelRegion, Strict, Constant and LocalConstant. The code needs to use the current names so the compiler builds again, and range, index and constant handling should behave as before.

In this file, GetArrayDims and IsConstantIndex detect range sub-expressions through OperatorTypes.Colon. IsConstantIndex also accepts OP_DOTDOT. The argument loop tags untyped-object arguments with QTypeInfo.Flags.IsUsedInParallelRegion. Colon and IsUsedInParallelRegion probably no longer exist in the enumerations, so these references break the build. I map Colon to OP_DOTDOT, since that is the range operator IsConstantIndex already recognises. That leaves IsConstantIndex testing OP_DOTDOT twice, which is harmless but redundant. There is no parallel-region flag to set any more, so I OR in Flags.None. That keeps the branch structure but makes the assignment a no-op. Whether untyped-object arguments still need some marking elsewhere needs a follow-up look.

The same renaming has to happen in the other files. Access becomes OP_INDEX, HorizontalConcat becomes OP_CONCAT, dereference becomes OP_DEREFERENCE, and Slice becomes OP_SLICE. Constant and LocalConstant both become Const, and Strict becomes None. The element-width switch should mask with Integer_PrecisionMask rather than OR-ing the individual integer flags. Tests should pin down three things: GetArrayDims counts range indices correctly, IsConstantIndex treats constant ranges as constant, and byte widths for int8, uint8, int16 and int64 elements are unchanged.